The private field that holds the remote peer's resolved hostname is named `_remoteComputerName2`. The trailing "2" has no meaning. No other field is named `_remoteComputerName`, so the suffix suggests a second copy or some variant that does not exist, and readers stop to wonder about it. I want the field to carry the plain name that matches the public `RemoteComputerName` property and its comment. Nothing the class does should change: the same resolution, the same fallback to the IP address, and the same public surface.

The class keeps one string field for the remote host's name. The constructor clears it alongside `_remoteIPAddress`. The resolution routine first sets it to the endpoint address as text, then overwrites it with `entry.HostName` when `Dns.GetHostEntry` returns a name other than "UNKNOWN". The `RemoteComputerName` getter returns `_remoteIPAddress` while the field is empty and the field otherwise. All of that is sound. The only problem is the field name `_remoteComputerName2`, whose suffix is unclear and implies a counterpart that isn't there.

The fix is a pure rename to `_remoteComputerName`, applied at every use: the declaration, the reset in the constructor, both assignments in the resolution code, and both reads in the property getter. I don't want to also restructure the getter or merge the field with `_remoteIPAddress`. That would change behaviour, which is outside the point of this work. The field is private, so no other class can reference it. The only outside risk is reflection or serialization that looks the field up by name, and I'll grep the project for the old identifier as a string before finishing.

The compiler will catch any use I miss, since the old name will no longer exist. Behaviour is unchanged, so any existing checks of `RemoteComputerName` should pass as they are. A useful test would pin down two results: an empty resolved name falls back to the IP address, and a resolved hostname is preferred over the IP.